The public hashtable on BusinessConstant that maps NSE contract tokens to series is named with a stray capital O (NSETOken_Series). Its BSE counterpart is spelled BSEToken_Series. The inconsistent casing is easy to mistype and hard to search for. Rename the field to NSEToken_Series everywhere it is used, with no change in behaviour.

In the tick message handling, the 32504 and 31073 branches look up BSECode in BusinessConstant.Instance.NSETOken_Series to set m_Series. Other files use the same field: the store that fills the table for MarketSegmentId 1 and the tests that seed or assert on it. Right next to it sit BSEToken_Series, BSESeriesIndex and NSESeriesIndex, so the odd casing is just a typo. I could keep the old name as an alias, but that leaves two spellings in play, and the field is a plain public Hashtable. A straight rename is cleaner.

Because the table stays the same Hashtable, the Contains check, the lookups and the Convert.ToInt16 conversion all behave exactly as before. Every reference has to change in one go or the build breaks: the declaration, the store's Add call, these two message branches and the test fixtures. The existing tests that assert series values such as 1001 and 1003 should still pass against the new name. Any remaining uses outside these still need a search.